In the service-lookup helpers on the initialization base class, some parameter names say nothing about what they do. In GetService the flag that registers the caller for OnServiceChanged is called b3, and the two wait helpers take their target as s. The names show up in IntelliSense and in named-argument calls, so callers cannot tell what they are passing without reading the docs. The parameters should have descriptive names, with matching XML comments. Behaviour must not change.

GetService<T> takes out service, name, b1, b2 and b3. Only b3 is used, and it goes straight into Resolve as the argument that makes the caller a dependent receiving OnServiceChanged. The summary already says b1 and b2 are not used and describes what b3 does, so the name is the only thing hiding its meaning. I'm renaming b3 to notify because that is what it controls. I'll leave b1 and b2 alone: they do nothing, and renaming or removing them is a separate decision that could affect existing callers. In WaitForServiceToAwake and WaitForServiceSync the parameter s becomes service, which matches the name of GetService's out parameter. The loops stay the same. One still polls until initialized is true, the other until SyncState reaches Finished, and both end at once when the argument is null.

Positional callers and the default value true are unaffected. The risk is callers that pass the flag by name as b3: they would stop compiling, so I need to search the project for "b3:" and update any hits. Named uses of s: on the two protected wait helpers are unlikely but worth the same search. The XML summaries have to be updated in the same edit so they refer to notify and service instead of the old names. There is no runtime behaviour to test beyond the project still compiling. If there is a test that calls GetService with notify false, it should still show that no OnServiceChanged registration happens.